The model still carries a separate SKU entity that every SKUEmpresa has to point to. Tests and callers must build a throwaway SKU for each SKUEmpresa, and MovimientoStock exposes a navigation to SKUEmpresa that brings in unwanted coupling and serialization. The goal is to drop SKU from the model and make SKUEmpresa stand alone, so entities are simpler to create and track.

Right now the test fixture builds each SKUEmpresa with a nested SKU whose IDProducto is copied from the product. The context exposes EmptySKUSet, which filters SKUSet on Borrado = false. MovimientoStock holds a SKUEmpresa navigation property with fixup logic. It also carries a KnownType attribute for SKUEmpresa and clears the reference when IDSKUEmpresa changes to a value other than that reference's IDSKUEmpresa outside deserialization. I am removing the SKU entity from the model, so EmptySKUSet goes and the test stops setting SKU. Keeping SKU as an unused optional navigation would leave dead mapping behind, so I'd rather delete it outright.

I am also dropping the MovimientoStock to SKUEmpresa navigation. IDSKUEmpresa stays as a plain scalar, and ClearNavigationProperties and the fixups then only handle Ubicacion. SKUEmpresa's own generated class probably still has a SKU property and an IDSKU field that need removing along with the EDMX mapping, and I need to check that. The test should confirm that a SKUEmpresa saved with only ProductoEmpresa, IDEmpresa and Calidad persists, and that stock movements still work through IDSKUEmpresa.